In the guild guardian raise windows, the static Create factory methods name their local variable `component`. That name says nothing about what the object is and makes these methods harder to read. The local should say it holds the window being built. Behaviour must stay exactly the same.

GuildGuardianRaiseStatusUpWindow.Create calls CommonApiBase.CreateUi with the UI root path and the "ui/GuildWindow/GuildGuardianRaiseStatusUpWindow" prefab. It then fetches the component from the resulting GameObject, stores the uid in m_UID and returns it. The local is called `component`, which only repeats the GetComponent call. What the method really hands back is the window. Renaming it to `window` makes the factory read more naturally, and nothing else in the method changes.

I'm keeping this as a pure local rename. The public signature, the prefab path, the field assignment and the return stay as they are, so callers need no changes. For consistency I'll apply the same rename to the sibling factories in GuildGuardianRaiseLvUpWindow, GuildGuardianRaiseConfirmWindow and both GuildGuardianDeliverWindow overloads. Since behaviour is untouched, no new test is needed. Checking that the code compiles and that the windows still open with their uid set is enough.